Reading a symbol row's height back from the electric replace symbol panel throws an invalid cast exception. The grid stores the height as a number, and the accessor tries to read it as a height key. Callers need the row's actual height value, the same number the template was listed with.

Right now GetTemplateHeightKey unboxes cell 3 of the row as HeightKeys. SetTemplates and CellEndEdit both put a double into that cell, so the unboxing cast fails at runtime unless something else has stored a HeightKeys there. An unboxing cast has to match the boxed type exactly, so this is not a conversion problem. The accessor is asking for the wrong type. I could switch the cell to store a HeightKeys, but the editing path writes a double and the grid shows it as a number. Keeping the cell as a double and making the accessor return a double, as GetTemplateHeight, matches what is stored and gives callers the real value.

Any callers of the old method probably need updating to the new name and return type. I still need to check where it is used. A test should build a panel, list one template with Setting.Height set to 300 through SetTemplates, and assert that GetTemplateHeight(0) returns 300.0.